The employees report form loses the profession when the program runs in English. In Arabic the profession column comes through. In English the employee list and the printed report show an empty profession, or one missing altogether, even though each employee has an English profession such as "Driver". Name, address and gender already switch language properly. Profession should do the same: English users should see the English profession wherever the Arabic session shows the Arabic one, both in the list on screen and in the printed report.

The form builds its SQL by language. EmployeeNameC, AddressC, GenderC and NameProfessionsC hold either the Arabic or the English column name of ViewEmployees. The first three are always given fixed aliases: EmployeeNameA, AddressA and GenderA. NameProfessionsC is the odd one out and goes into the select list bare. In Arabic the result column is NameProfessionsA. In English, NameProfessionsC is "NameProfessionsE", so the column comes back as NameProfessionsE. Whatever reads the data by the Arabic-suffixed name, probably the report definition and any grid column bound to it, finds nothing. That explains the blank profession in English.

The fix follows the pattern the other three columns already use: alias the profession column as NameProfessionsA so the result's shape doesn't depend on the language. I could instead teach the report and grid to look for either name. That would mean touching the report layout and the binding code, and it would break the convention the rest of the query relies on. In Arabic the alias just renames NameProfessionsA to itself, so that path behaves as before.

The same bare column appears in two queries on this form. One is the print query that also selects BranchID and the department and BWBrWaName columns. The other is the SqlDataAdapter query that fills the on-screen list, which filters the same way and orders by convert(int,EmployeeCode). Both need the alias, or the screen and the print will disagree. I should search the project for other spots that select NameProfessionsC without an alias. A test should run the session in "en-Us" with an employee whose profession is "Driver", print or load the list, and assert that the NameProfessionsA column holds "Driver". Ideally a second case in Arabic would check that the value is the Arabic profession name.